Several test classes each carry their own private copies of the same screen-reading and reward helpers: reading the screen's lines, an object's text, whether something shows, whether a toast appeared, the pool fish levels, and booking a diamonds reward with the server. The copies have already started to drift apart in small ways. I want one shared set that every test class uses, so a fix to how the screen is read lands everywhere at once. The tests' behaviour must stay the same.

This test class defines private Lines, TextOf, Shows, Toasted and PoolLevels over Screen, plus a private GiveDiamonds that calls ApiRepository.Instance.ClaimDiamondsReward with type 20 and then waits 0.1. Other test classes have near-identical copies. One of them guards PoolLevels with a non-empty line check and uses an Indent helper. Another has GiveDiamonds with an optional type parameter defaulting to 20. The duplication is the problem. Each copy is a place where a fix can be missed, and the small differences already show that happening.

I'll make these helpers protected members of the base test class that already provides Start, Run and ServerSaw. Then I'll delete the private copies here and in the other classes. I'm choosing the base class over a static utility class because the helpers read Screen and call Run, which are instance members there. For GiveDiamonds I'm taking the version with the optional type parameter. Calls here that pass only an amount still book type 20, so nothing changes for them. For PoolLevels, the version without the empty-line guard is the same in practice. An empty line has indent 0, so it can never be deeper than the FishTiles line and ends the loop anyway. The shared version qualifies ApiRepository through CommonLibrary.Http, so the base class does not need an extra using. It does need System.Collections.Generic for List.

Diamonds() here calls TextOf and will now use the inherited one. One other class keeps its own Lines as a property that trims each line. I still need to check how that property sits next to the inherited Lines() method. No new test is needed. The existing suites should pass unchanged, and that shows the shared helpers read the screen exactly as the old copies did.